Applying the default product family to a duct whose path has a configured calculation but no method can fail because no product configuration is available for the default thickness. Re-applying a product also leaves an earlier error on the row. The duct should get its configured default thickness, and a successful apply should clear old errors.

When useDefault is set, thicknessProductSize reads prC.DefaultThickness directly. On a path configured without a method, prC is probably never assigned earlier in the method, so this dereferences null. Rather than reshape the branches that set prC, I resolve it lazily at that point: if prC is null, I call GetProductConfiguration(configKey, shape, productName). This leaves every path where prC is already set unchanged, and only fills the gap.

The second problem is that the error columns are written only when errorCode is nonzero. A row that failed on one apply keeps its stale error after a later successful apply. So I add an else branch that sets the error code column to 0 and blanks two related columns, leaving the message column as it is. A test should apply "Foam Tube" and then DefaultFamily to the same round duct on a method-less path. It should assert that the product columns match the usual result, including thickness "40", and that the error code reads "0" with both text columns empty.